The CSV loader for achievement data keeps its parsed rows in a field called `Array`, which hides `System.Array` and reads badly beside the real type. A few other names are also misleading: a local called `IdList` holds a single cell value rather than a list, `GetName` takes a parameter called `num` that is really a row index, and the raw text goes through an extra temporary. I want these names cleaned up so the class is easier to read and maintain. All behaviour and every public method signature that callers depend on must stay exactly as it is now.

The class loads `txt/AchievementDate` from Resources in `Start`, splits the text on '\r' into lines, and splits each line on ',' into a jagged `string[][]`. `GetDataByRowAndCol` indexes into it with bounds checks. `GetDataByIdAndName` scans from row 1 and compares column 0 against "\n" plus the id, because splitting on '\r' leaves the '\n' at the front of every line after the first. It then looks up the column whose header in row 0 matches the name. `GetName` joins a row back together and `GetSize` returns the row count. The field is named `Array`, which shadows `System.Array` inside the class and makes expressions like `Array.Length` look like static calls. That is the main thing I want to fix.

I'll rename the field to `table`, rename `IdList` to `idCell` because it is a single formatted cell value, and rename `GetName`'s parameter from `num` to `nRow` to match the `nRow` convention used elsewhere in the class. I'll also inline the `strFileText` temporary into the Split call. Parameter names are part of the public surface if any caller uses named arguments, so the calling code probably still needs a quick check, although positional calls are unaffected. Method names and return types stay the same.

I'm deliberately not touching the odd parsing. Splitting on '\r' and matching "\n{id}", the lack of negative-index checks in `GetDataByRowAndCol`, and `GetName`'s lack of bounds checking all stay as they are, because this should be a pure rename with no behaviour change. A test should load a small sample CSV and confirm that `GetSize`, `GetDataByRowAndCol` (including out-of-range row and column returning empty), `GetDataByIdAndName` for an existing and a missing id, and `GetName` all return the same results before and after.